The repair arrangement report's status filter offers the wrong states. Its checklist lists Saved, Audited and Flushed, but repair arrangements move through Confirmed, Implementation and Reversed, as their own list screen (070402) shows. Saved arrangements fall under none of the offered choices, so the report can miss them. Reversed rows are also not coloured or given the "冲正单据" tooltip. The report should offer the same states as the arrangement list, with all ticked by default, and mark reversed arrangements correctly. The report test should expect the matching status.

Right now the report form takes a clone of the cached InvoiceStatus table and sets the cached table's row filter to Saved, Audited and Flushed, all ticked at the start. The grid formatting and tooltip handlers for dgvArrangement compare the Status cell with Flushed to spot a reversal row: no ReversedArrangementID and a flushed status. A repair arrangement never takes those states. Saving one sets Confirmed, a receipt moves it to Implementation, and reversing it sets Reversed. So the checklist and the highlighting follow another document type's lifecycle. The fix is to build the filter from Confirmed, Implementation and Reversed, keeping the same order and all ticked by default, and to test for Reversed in both dgvArrangement handlers.

I'm keeping the filtering in the form's existing RowFilter string rather than making a shared status helper, so the change stays small and matches how the other report forms are written. What I still need to check is whether the query in the data layer that reads the ticked statuses needs any mapping. It probably passes the IDs straight through.

In the parameterised report test, the FrmRepairArrangementReport row seeds an arrangement with a status and expects the report to find it with the default ticks. That row currently uses Saved. With the new filter a Saved row would be filtered out, so the seed has to become Confirmed, which is what a saved arrangement really carries. That test pins the default checklist. Close by, the repair receipt report also gets assertions that the seeded receipt is found under ReceiptType 0 and not under 1 alone.